The options dialog no longer matches the rest of the editor. It still uses the old backup format values SchemeA, SchemeB and Undefined. When the user dictionary path is empty, it falls back to an application-data folder taken from the shared settings library instead of the editor's own folder. The dialog should use the backup format names the program now uses. An empty dictionary path should default to the same application-data folder the editor creates at startup, so that settings, logs and user dictionaries stay together.

Right now the backup format property maps the combo box index 0 to SchemeA and index 1 to SchemeB, and no selection gives Undefined. The setter does the reverse: SchemeA and SchemeB go to indexes 0 and 1, and anything else falls back to index 0 so the box always has a selection. The enum now seems to name its members BakCsv, CsvBak and Unknown, probably after the order of the extensions in the backup file name. So I keep the mapping exactly as it is and only change the names. The index order still has to match the two items added in InitializeComponent. I need to check that the item texts are in the BakCsv-then-CsvBak order, because if they are not, the names would lie about what the user picks. The comments that explain the mapping and the fallback need the same renames.

The user dictionary fallback writes Telvinia.TE.ApplicationSettings.Constants.APP_DATA_DIR back into the session settings. This happens even if the dialog is cancelled. At startup the program creates TranslationEditor3's own APP_DATA_DIR and sends the error output there. Startup uses the plain name Constants, which inside the TranslationEditor3 namespace resolves to the local class first. I write the full TranslationEditor3.Constants here so a reader cannot confuse it with the library class, since that namespace is probably still imported.

Tests should pin down a few things. Setting and reading each of BakCsv and CsvBak should round-trip. Setting Unknown should select index 0, and reading it back should give BakCsv. An empty user dictionary path should be replaced with the editor's application-data folder when the dialog loads.